Several public method names are misspelled and used throughout the touristic scenes, for example ParseUtils' is_initailzed and the Router's nagivate. These typos make the code harder to read and search, and they invite new call sites with the wrong spelling. The API names and every caller should be spelled correctly (is_initialized, navigate), with no change in behaviour.

In this scene editor, on_start returns early unless ParseUtils.get_instance().is_initailzed() is true. The back, edit-VR, play-VR and VR-back callbacks all call Router.get_instance().nagivate with a scene name. The logic is fine, but both names are misspelled. Since C# binds these calls at compile time, renaming the definitions in ParseUtils and Router means every caller has to switch in the same change, or the build breaks. Besides this file, that covers the feed, the scene_edit_vr scene, the various *_apply scenes and TouristicLink. I also want to fix the related typos I come across while I'm in there, such as cleear_ui, get_foucs_position_in_xy, getYawAdjuested, ui_intance and current_processs.

I'm not keeping the old names around as deprecated aliases. They would leave the typo in the public surface, and nothing outside the project probably depends on them, though that needs a check. The scene name strings passed to navigate stay exactly as they are. This is a pure rename, so the real test is that the project compiles and a search finds no remaining "initailzed" or "nagivate". A quick run through back and VR navigation should confirm the routes still work.